The game-folder dialog writes out the default game folder path by hand in three places: the explanatory label, the "USE DEFAULT" button's target, and the check that decides whether that button is enabled. The launcher's startup logic has its own notion of the default folder. These copies can drift apart, so the dialog could show, move to, or compare against a different folder than the one the launcher actually treats as default. The dialog should always follow the launcher's single default.

The folder dialog builds its label text from a literal path and passes the same literal to MoveTo when USE DEFAULT is clicked. The enabled-state refresh also compares the current dir against that literal through GameFolder.Same. Meanwhile Options already has DefaultGameDir, which startup uses to pick o.GameDir before possibly switching to a "Game" subfolder next to the launcher. If anyone changes that default in Options, this dialog keeps pointing at the old path. It would then advertise and move to a folder the launcher no longer considers default, and it would enable the button when it shouldn't.

The fix is to read Options.DefaultGameDir in all three places rather than introduce another constant local to the dialog. Having one source keeps the label, the move target and the enable check consistent with each other and with startup. Since the value stays the same today, behaviour shouldn't visibly change. A test should pin down three things. The label should contain DefaultGameDir. Clicking USE DEFAULT should move to it. The button should be disabled when dir equals DefaultGameDir and enabled otherwise when not busy. Other hard-coded copies of the path elsewhere still need a look.